On this purchasing form the province and town fields in the "DIRECCIÓN" block do not behave like the other address fields. A value is not loaded into them when a record opens, and what the user types there is not saved. The address and postal code next to them work normally. The province and town fields should load and save with the rest of the record. They should look the same and sit in the same place inside the blue "DIRECCIÓN" panel. Without this the stored addresses stay incomplete, with no warning to the user.

Today `entProvincia` and `entPoblacion` are children of `outlookPanelEx1`, the panel headed "DIRECCIÓN". `entDomicilio`, `entCodigoPostal`, `entTelefonos` and the other entries are added straight to `tabPage2`. The Datos layer only binds and saves entries placed directly on a tabPage, so it probably walks `tabPage.Controls` without going into nested containers. The two entries inside the panel are therefore never bound or saved.

I could teach Datos to look inside panels, but that changes behaviour for every form that uses it, and some forms may rely on nested entries being ignored. The smaller fix is to re-parent the two entries onto `tabPage2`, next to the address and postal code. I add them to the page before the outlook panels so they sit above `outlookPanelEx1` in z-order and are not hidden behind it. Their coordinates are now relative to the page rather than the panel, so each location shifts by 3 to the right and 4 down (623,25 becomes 626,29 and 393,25 becomes 396,29). That shift should keep them in the same place visually, assuming the panel's origin sits at that offset on the page; I'll check that on screen. Sizes, `BackColor` and `TabIndex` (5 and 6) stay as they are. The empty leftover line inside the panel setup goes too. I'll add a short comment explaining why these entries are not inside the panel, so nobody moves them back. The Ventas counterpart has the same defect, and there the postal code is inside the panel as well, so it needs the same fix for all three entries.

To test, I open an existing record that has a province and town and check that both fields show the stored values. Then I edit them, save, reopen, and confirm the changes persisted. I also check that tabbing still goes from postal code to town to province, and that both fields are visible over the blue panel.